Creating several new addresses with the default caption breaks once the numbering reaches 100. The caption suggested next can repeat an existing one, because higher numbers sort wrongly as text and only two digits are read. Suggested captions should keep counting up with no duplicates.

Right now the suggestion loads every caption that starts with the default name (message 187), ordered by Caption. It takes the last row and parses that caption's final two characters as the counter. Both steps fail past 99. As text, "Name 100" sorts before "Name 99", so the last row is "Name 99" and the suggestion is "Name 100" again. Even with "Name 100" picked, its last two characters are "00", which yields " 01", another duplicate.

I'll stop trusting the sort order and scan the rows myself. I keep the longest caption, using >= so that among captions of equal length the one later in sort order wins. With zero-padded numbers, equal length means numeric order matches text order. For the counter I'll take all trailing digits, found by trimming digits off the end, instead of a fixed two. A caption with no trailing digits gives an empty string, the parse fails, and the existing else path runs. The exact-match " 01" case stays the same. One weak spot: an unrelated, longer caption with the same prefix could win the length test, so this is probably worth a look.

Tests should cover existing captions up to 99, then up to 100, and check that no suggestion repeats an existing caption.